The calculator has no shared, typed vocabulary for scene complexity, video codec, compression step, bitrate mode, or a CBR minimum/maximum. The model repository, the project screen and the tests need these as common keys and values, so lookups stay consistent and unrecognised codecs are handled predictably.

This file already holds VideoResolution, a value type that serves as a dictionary key by width and height. The new repository code indexes model data in several typed layers: ComplexList by complexity, CodecList by codec, ResolutionList by resolution and FrameRateList by frame rate. It also reads a five-entry Comp array per frame-rate row and a CBR range per resolution. Those keys and values should sit next to VideoResolution as enums and a small struct. Bare strings or ints would let typos and mismatched orderings slip through.

Two details are easy to break later. Codec member names are shown as labels through ChangeH264NameForCodec, so renaming H264, MJPEG or MPEG4 changes what users see. UNKNOWN has to exist so that a codec such as H.265 can still be stored instead of failing. The compression members must stay in the order getCompression uses, Best through Worst mapping to indices 0 to 4 of Comp, because the values are used directly as array positions. BitrateRange holds min and max in kbps. Tests should pin the 7001 full-HD row, with CBRRange 2048 to 15360 and Comp running from 8.0 down to 2.4, and show that an unrecognised codec lands under UNKNOWN.